Each UI test class repeats the same helpers: one that prints the panel tree when a wait times out, one that taps an object once it shows, and one that looks up UI text. The copies are starting to drift apart. Every test should get this behaviour from the shared fixture. Taps should also not land before a freshly made panel's buttons are listening.

Today JobsArenaTests, JobsGuildTests and JobsGuildBattleTests each hold a private Until that wraps GameFixture.RunUntil in a try/catch. On failure it prints Host.Show("PanelRoot") and rethrows. Each class also has its own TapWhen, which waits for Active(path), waits 0.1 s, checks again and taps, plus its own Ui lookup. I'm moving all of this into the fixture. RunUntil will print the panels itself when the elapsed time reaches the limit, just before the timed-out assert fails. That avoids a catch-and-rethrow wrapper, and every caller gets the dump. I'm adding a shared TapWhen that waits 0.2 s instead of 0.1, because a panel that has only just been instantiated may not have started, and a tap too early goes to a button with no listener. There is also a small Frames helper that runs a few frames for the same reason, and a shared Ui.

Every call site in those classes, and probably in other test files that have the same copies, then switches to GameFixture.RunUntil, TapWhen and Ui. Each class's private copies are deleted. The existing flows should still pass unchanged. That covers the arena defence formation alerts, guild disband and search, and guild battle tabs. A deliberate timeout should show the PanelRoot dump in the output.